The comment above the pre-order lookup by waybill number describes the no-match case wrongly. It says reading "ID" throws and the catch shows the error. Anyone reading or maintaining this code needs a comment that matches what actually happens for no match and for a failed query.

This code runs the select on t_order_pre through DataRequest.QueryDictionary, passing true as the last argument. It then reads "ID" and "CLIENT_ID" from the result and converts them to int?. The comment claims that when no row matches the waybill number, reading "ID" throws and the catch reports it. That does not fit the true argument. It is probably the forceKey option, which still returns the dictionary with the requested keys set to null. So with no match, id and clientId are just null and the edit window opens without them. The exception path only applies when the query itself fails and QueryDictionary returns null, because indexing order then throws into the catch.

I am only correcting the comment so it describes both cases accurately. The code's behaviour does not change. Whether a missing pre-order should be handled before the window opens is a separate question, and I am not deciding it here. If a test is added, it should pin down two things. An unknown waybill number should give null ID and CLIENT_ID with no exception. A failing query should land in the catch.